Transient notices in the match description panel, such as the sign-up and cancel-sign-up confirmations, still go straight to the old info alert. Other screens are being moved onto one common way of showing warnings. These two messages should appear the same way as everywhere else.

In MatchDes, the success callbacks for signing up to a match and for cancelling a sign-up both call GameController.manager.infoShowAlert.ShowWithText with a localized string ("SignUpSuccess" and "CancelSignUpSuccess"). Screens such as CreateTeamAlert, ModeChooseAlert, JHIdentify, EquipmentController and CircleRoomListComponent are switching to GameController.manager.ShowWarningAlert for the same kind of message. This panel should follow, so that a single entry point controls how notices look and behave.

The change is a straight swap of the call. The I18N keys and the surrounding list updates stay as they are. The failure delegates are empty, so nothing changes there. I should still check that ShowWarningAlert takes a single string and does not need extra setup when called from inside a coroutine callback. I should also search for any remaining infoShowAlert uses in this file. A test should check that both success paths show the right localized text through the new alert.